On Mono, a cache item that a runner receives over remoting keeps no absolute or sliding expiration. The header carries it, but it is read as the plain base expiration. Insert and ResetExpiration should honour the expiration the caller actually sent, so cached reports expire as intended.

Today the runner's remoting service passes item.Expiration and itemExpiration.Expiration straight to FromDataContract before calling Insert or ResetExpiration on the local ICache. Mono serializes a message header with the serializer of the value's own type, so the xsi:type is dropped. An AbsoluteExpiration or SlidingExpiration then deserializes as the bare Expiration contract, and the expiration details are lost before conversion. Fixing the serializer on the sending side is probably out of reach. The receiving side can recover, though, by rereading the current request's "Expiration" header from OperationContext as each derived contract.

I'll wrap this in an extension method that returns the value unchanged when it is null, already derived, or outside an operation context. That keeps non-Mono and local calls untouched. The method tries AbsoluteExpiration first, since the value is an xs:dateTime, and falls back to SlidingExpiration for an xs:duration. Both call sites get it. A test should send each expiration kind and check the cached item's resulting expiration type.